In the finish handler, the code that unlocks the next level reads the "LevelUnlocked" preference into a variable named only `val`. That name hides the fact that it holds the furthest unlocked level. It should be renamed so the unlock check reads clearly, and the behaviour should stay exactly as it is.

Today, when the collider tagged "finish" is hit, the code sets `finish`. It reads the "LevelUnlocked" preference into `val` and compares it with `Gallery.scenIndex`. Only when they match does it increment `val` and write it back. After that it sets `Crash.game_over`. The logic matches its comment: replaying an earlier level changes nothing. The only trouble is the name. `val` forces a reader to trace the `GetInt` call to learn what is being compared. I'll rename it to `levelUnlocked`, which mirrors the preference key.

This is a pure rename, so the equality check, the `+=1` and the `SetInt` call keep their exact form. The unlock rule must not drift, for example into a `>=` comparison. In the same spirit, I'm tidying the `_best` declaration in `CalculateBestTime` so it is declared where it is first assigned. A test should pin down two cases. Finishing at `scenIndex` equal to the stored value raises "LevelUnlocked" by one. Finishing at any other index leaves it unchanged.